Loading a saved deck with the number keys on the deck-load screen also closes that screen straight away, and not even consistently. For slot 0 the screen closes after the loaded deck is applied. For slots 1 to 9 it closes before the deck is applied. Pressing a number key for a filled slot should load that deck and apply it, and the key handler itself should not close the screen. Then all ten slots behave the same, and leaving the screen is no longer a side effect of the shortcut.

Each number-key branch checks Xin.CheckKeyRelease for D0 to D9 and checks that _slots[n] is not null. It then assigns Deck from Deck.Load(Game1.CardCollection, n), calls SetDeck, and calls _manager.PopState. The order differs between branches. Slot 0 calls SetDeck and then pops. Slots 1 to 9 pop first, so SetDeck runs after this state has already left the manager's stack. That means the result can depend on which key was pressed. If SetDeck or anything downstream also changes the state stack, the screen could be popped twice.

I'm removing the PopState call from all ten branches, so each branch only loads the deck and calls SetDeck. I could instead reorder the nine branches to match slot 0. That would still leave each shortcut closing the screen on its own, and whatever SetDeck does afterwards would still run on top of that, so I'd rather have no key branch touch the stack. I still need to look at SetDeck and at the mouse-click path just below, which loads the hovered slot. I want to confirm where the screen is meant to be left now and whether that path pops in a way that should match.

The null check on _slots stays as it is, so a key for an empty slot still does nothing. A test should press a number key for a filled slot and check three things: Deck holds that slot's deck, SetDeck has run, and the state stack is unchanged by the key handler. It should do this for slot 0 and for some other slot, to prove they now behave the same. It should also check that a key for an empty slot changes nothing.